The error categories used when logging tree and segment problems are vague or overlapping: ERROR, Important, Programatic, DATA and HARVESTING. They say nothing about what actually went wrong. Revenue calls also pass a general ENGLISH unit where the value is in board feet (MBF). We want categories that name the real cause, such as internal fault, bad input or validation failure. We also want the MBF unit stated explicitly, so that logs can be filtered and understood.

In HelperCountStore the code has two jobs. It prices curve-fit and count results by calling DTOs.CoreFinances.ComputeRevenue with UnitType.ENGLISH and cm.TotalMbf. It also logs a failure when standtpa is zero, using ErrorCategory.ERROR. The units and categories are being reworked across the helpers. ENGLISH is really a measurement system, while this volume is specifically MBF, so I pass UnitType.Mbf. That makes the revenue basis explicit. The zero standtpa case means per-acre metrics were never computed, which is an app fault and not a user mistake, so it belongs under InternalError. The paired ErrorHandler.LogError call already says "Internal Error", which fits. The TreeErrorId stays INTERNAL_ERROR.

The same recategorisation runs through the other helpers. Programatic null-length checks become InternalError. Diameter and length class misses become SpeciesSortGradeValidation. Piling rejects become PolesAndPilingsValidation. One null-length check that was DATA becomes IncorrectInput. I should grep for any remaining uses of the old enum members and UnitType.ENGLISH so nothing fails to compile. A test should confirm two things. First, the revenue total for a known MBF and price is unchanged by the unit rename, assuming Mbf maps to the old ENGLISH behaviour, which I still need to check in ComputeRevenue. Second, a zero-TPA tree logs under InternalError.